The map and the hub depend on shared state that the controller does not offer yet. Missing are a switch for whether the map takes drags, the rule for when to ask for rate-us, the countdown to the next daily reset, a way to turn UI touch on and off, and a channel for showing and closing the tutorial's tip bubbles. Without these, the map and hub screens cannot enter, travel, or guide the player correctly.

This class has state regions, but none of them serve the map or the hub. Their views need a flag that blocks drags and status-button taps while the map enters or travels. I am making it a plain public bool, isCanDrag, because the views set it and read it directly. canShowRateus combines the session flag isCanShowRateUs with the rule that the player must have left some scene other than the cover page or the map. The rule checks RateusSceneList with Exists, so a list holding only CoverPage or Map still answers false. GameData's ClearRateusLimitData empties that list so the map asks only once per set of scenes.

dailyRemaining has one wrinkle. Once recordStateModel.nextDailyTime is at or before now, I move it to tomorrow's midnight, so the countdown never goes negative and carries on by itself. A test should check both cases: a past nextDailyTime ends up at Today plus one day, and a future one is left as it is. SetTouchEnable toggles EventSystem.current and guards against null, since a scene may lack one; the hub test expects touch to be back on after the activity panel opens. The tip signal carries the text and a side value, 0 for left and 1 for right, and an empty string closes the bubble.